When a character dies, its death-triggered passives never fire. A splitting monster killed by the hero does not split, and "killed by player" passives never trigger. On death, those passives should run at the spot where the character died. The death should still interrupt the character's active skills without wiping its passive skills.

Right now OnDeath sets HasDead, zeroes health, removes all buffs, calls SkillComponent.Clear() and notifies the room via OnCtrlDied. Nothing broadcasts a death condition, so the DivisionSelf and BeKillByPlayer passives never hear about it. Clear() probably also drops the passive mains, so anything listening would be gone anyway. I'll broadcast OnPassive_Mission_Finish before tearing anything down. DivisionSelf always fires. BeKillByPlayer fires only when GetPlayerCtrl(killerId) returns a killer whose SideID is RoomDataManager.PlayerTeam. That null check matters for deaths with no player killer. The PassiveItemParam carries OwnerID, killerId and SelfTrans.position, so a split spawns where the monster fell.

I'll replace Clear() with StopActiveSkill(), and that needs a change in SkillComponent_Normal. Today it shuts down every main and clears _mains and RunningList. It should shut down and remove only the non-passive mains and leave RunningList alone, so the death passives keep running. The HasDead guard keeps this to a single time. A test should kill a splitting monster through the hero and expect two enemies, one of them monster 53.